Several animation effects have local names that misdescribe what they hold. In one effect, the storyboard that groups the angle animation with the vertical `y` animation is named as if it handled scale. Other effects also use vague names. Rename these so the animation code reads accurately, and leave behaviour unchanged.

In this effect, a nested `Storyboard` is built with the same `Duration`, an `AccelerationRatio` and `DecelerationRatio` of 0.5 each, and `FillBehavior.Stop`. It holds two children: `angle` and `y`. It is then placed alone inside `CustomStoryboard` after that storyboard's children are cleared. The variable is called `angleAndScaleStoryboard`, but nothing it holds is a scale animation. The second child animates a vertical offset, so the name points a reader toward a scale transform that is not there. I'll rename it `angleAndTranslateStoryboard`, which matches what it contains.

This is a naming fix only. Timing ratios, child order, the clearing of `CustomStoryboard`, and `OnCompleted` all stay the same. Behaviour does not change, so no new test is needed. A build plus the existing animation checks should be enough. The same pass tidies similar names elsewhere. In the bounce effect, the rotation-center field becomes a scale center, and the X/Y animations become scale animations. In the save-info loop, `temp` becomes `childSaveInfo`.